The handler that lists drafting views and exports them to standalone projects still depends on the old BraririaCore abstractions. Parts of the shared code have moved into the SelroMex library: the IDocument and related interfaces, the FileType enum, and the client that locks and unlocks Revit. This handler needs to be moved onto that library along with the other handlers, so that it builds against the shared definitions again. Drafting-view exports should carry the correct file type, and the lock/unlock behaviour around the multi-step copy-and-paste workflow should keep working as it does now.

Right now this handler imports BrineRen.BraririaCore.Abstract and BrineRen.BraririaCore.Enums. It tags each drafting view it lists with FileType.Drafting. It calls BraririaClient.LockRevit at several points in the export workflow: after the image save, and inside the queued steps that show the project browser, select and copy the view, and prepare a view to paste into. BraririaClient.UnlockRevit runs in the step that closes the source document. The abstractions and the enum now live under BrineRen.SelroMex. The client that does the locking is now UnifiClient. The enum members there have different names. The schedule handler in the same migration uses FileType.SCHEDULE and the new sheet handler uses FileType.RVTSHEET, so the drafting case maps to FileType.VIEW.

I am swapping the two using directives and keeping BrineRen.BraririaCore.Util, because NarrowId and the other utilities still come from there. I rename the client calls one for one and leave them exactly where they are. The lock and unlock pairing does not change. As the existing comment notes, the unlock is still skipped when the target has no path or an earlier step throws, and that behaviour carries over unchanged. I am not adding shims or aliases for the old names. Every handler is moving together, and keeping both namespaces alive would only hide leftover references.

Some things still need a look. Other call sites in this file may use enum members or client names that I have not checked. The other handlers use TaskDialogResult.Ok for dialog dismissal, and I need to see whether this file calls DismissDialogBoxes with the old IDOK value. I also need to confirm that FileType.VIEW really is the intended member for drafting views, and that whatever consumes FileType downstream maps VIEW the way it mapped Drafting.

For tests, the listing method should return models with FileType.VIEW for each drafting view. The export path should still take exactly one unlock in the closing step, after the locks taken in the earlier steps. A mocked client is probably the easiest way to check this.